The report that summarises unit-price items (grouped by CodUnitario with summed quantities and unit price) shows the wrong description for each unit item. The description comes from the auxiliary-item record rather than from the unit price item itself. So users see a label that does not match the code and price on the same row. The description should be the unit item's own description in all three variants of the query: both date-IIF forms and the DECODE form. That way a row's code, description and price all refer to the same thing.

In each of the three query variants, the inner SELECT builds rows per measurement: the decomposition code, ParUnit.ParUniCod as CodUnitario, a description aliased DesUnitario, ParUnit.ParUniTip as Tipo, a signed quantity Numero, and ParUnit.ParUniPc as PrecioUnitario. The outer query groups by CodUnitario and DesUnitario and sums Numero. Code, type and price all come from ParUnit, but DesUnitario comes from ParAuxil.ParAuxDes. That is the auxiliary record's description, not the unit item's.

This mismatch is the cause of the bad labels. The row's identity is the unit item, yet its text belongs to an auxiliary item. There is a second effect: DesUnitario is part of the grouping. If one unit code is reached through more than one auxiliary item, it could split into several rows with different ParAuxDes texts instead of collapsing into one. Taking the description from ParUnit itself ties it one-to-one to ParUniCod, so grouping behaves as intended.

I could keep ParAuxDes and add ParUniDes as an extra column, but that changes the result shape that consumers read. Swapping the source of DesUnitario to ParUnit.ParUniDes keeps the alias and column order intact. Downstream code that reads DesUnitario probably needs no change, though I should check how the result is consumed. I have to make the same substitution in all three places. The two IIF-based variants and the DECODE-based one, presumably for a different database engine, must return the same description, or reports will differ by backend.

Once ParAuxDes is no longer selected, ParAuxil may only remain in the query for its join conditions or filters. I'll leave the joins as they are, since they may still constrain which rows appear. Removing them is a separate decision that would need a look at the FROM clauses. I also need to confirm that ParUniDes is actually the description column on the ParUnit table in every schema these variants target.

A test should run each variant against data where a unit item's own description differs from the linked auxiliary description. It should assert that DesUnitario equals the unit item's text. It should also cover a unit code reached through two different auxiliary items, and check that it comes back as a single row with the combined NumUnitario.